Result statuses across the AdaptorGeneric1 connector code are set as bare integers such as 10, 3, 1, 2, 11 and 7. A reader cannot tell what each number means without looking elsewhere, and it is easy to set the wrong one. Every assignment should use the shared named result-status values instead, and the behaviour should stay exactly the same.

In this importer, two places set wr.resultStatus to the literal 10. One is the branch where the response body does not match expectedResponseRegex. The other is the catch that handles a malformed header line, an invalid response pattern, or anything thrown before the request is sent. Both pair the 10 with message code 104 from Adaptor.setDataImportMessage. A reader only learns what 10 means by tracing it to WebResultConstants. I am switching both to WebResultConstants.RESULT_ERROR_CONNECTOR_PROCESSING, which I take to be the existing name for 10. I will confirm its value before relying on it, since a different value would quietly change what callers see.

This is a mechanical rename across files, not a change in behaviour. The other sites get the same treatment. The regex-mismatch and response-code branches in the routine code become RESULT_ERROR_CONNECTOR_PROCESSING. The defaults of 3 become RESULT_ERROR_UNKNOWN, 1 becomes RESULT_SUCCESS, 2 becomes RESULT_ERROR, 11 becomes RESULT_ERROR_CONNECTOR_INVALID_DATA and 7 becomes RESULT_ERROR_DATA_SOURCE_PROCESSING. Comments that cite a number, such as "status 3", should name the constant where I touch them. A test should confirm that each constant equals the literal it replaces, and that the mismatch and exception paths still produce 10 together with the code-104 message.